The bag panel and the carrot-jam item misbehave. Opening the bag a second time can list an item more than once, and it still lists items whose count has reached zero. The jam's diamond doubling is meant to apply only during a run. Diamonds from the carrot-jam ad, watched outside a run, should arrive as the plain 50. Tapping the ad once its video has loaded should not bring up a "not ready" tip. Players see wrong inventories and wrong rewards. The tests should hold all of this in place, with a restart rebuilding the game as it really starts.

Today the bag test opens the bag once, checks the rows for 101 and 102, uses the jam, then starts a run and sees a picked-up 5 become 10. Nothing closes and reopens the bag, so rows piling up on each open, or a used-up item staying listed, would go unnoticed. The jam's factor is also only checked inside a run. If it leaks into diamonds earned elsewhere, such as the ad reward, no test catches it. The ad test clicks a loaded video and waits for the 50, but a wrong "not ready" tip popping up along the way would not fail it.

The `Start(dir)` helper is also too thin. It builds a `TargetItemReader` and a bare `DataManager` by hand, which is not how a restart really brings the game up. I'll have it reset the engine and return `Scene()`, so restarts go through the same setup the other tests use. That helper probably builds the full scene, and I still need to check it reads the daily-target table the old code loaded explicitly.

For the bag, I'll add a `Rows()` helper for the `ItemBag` rows under "Content" and a `ReopenBag()` that clicks BtnBagClose, runs half a second, clicks BtnBag and runs again. The test reopens the bag and uses the remaining jam from its row's `useBtn`. After a second reopen, exactly `{ 102 }` should be listed, which checks both that nothing is duplicated and that the emptied jam is gone. Then, with the jam active but no run started, clicking ItemADCarrotaJam and running 2.5 seconds must leave exactly 50 diamonds. Starting a run and adding 5 must then reach 60, so the doubling still applies in a run. Whoever fixes the bag and the jam factor will need these to pass.

In the ad test, I'll assert right after the click that no `TipDialog` exists, before the 4-second wait and the 50-diamond check. The edge cases to keep are a count reaching exactly zero through a row's own button, and the jam being used before the run rather than inside it.